When packaging, ZipFolder leaves the output zip file and the source files it reads open if anything throws partway through, for example an unreadable file or a write error. The half-written archive stays locked, so the build cannot be retried or cleaned up without restarting the process. The source files it was reading can also stay locked. ZipFolder should always release every stream it opens, whether it succeeds or fails. On success it should still produce the same archive: the same entry names, timestamps and compression level.

Right now ZipFolder creates a ZipOutputStream over File.Create(zipFile), sets level 5, collects files with FindFiles, and for each one opens a FileStream, writes a ZipEntry named relative to the folder with forward slashes, copies the bytes through a 1 MB buffer, and closes the stream. Finish and Close on the zip stream run only after the loop. Any exception from FindFiles, File.OpenRead, PutNextEntry, Read or Write skips every Close that comes after it. The output handle and the current input handle then stay open until the garbage collector gets to them.

I want both streams under using blocks. The ZipOutputStream wraps the whole body, and each FileStream wraps its per-file work. A try/finally would also work, but using is shorter, and it disposes in the right order when blocks are nested. I keep the explicit fs.Close and the Finish/Close calls inside the blocks. Disposing after a Close is harmless, and calling Finish explicitly keeps the success path exactly as it is now. On the failure path, disposing the zip stream releases the file handle. The archive left behind is probably incomplete. Deleting it is outside this change, though that is worth thinking about later.

The entry naming, the baseLength adjustment for a missing trailing backslash, and the buffer logic stay the same. A test should zip a small temp folder with nested files and check the entry names and contents. It should also check that zipFile can be reopened or deleted right after the call. Separately, the Destination setter in another file is changing so that a bare drive like "c" no longer fails on Substring when IndexOf returns -1. The Mx9 test now expects "file.5.name=C;boot.bin;\\". That change is independent of this one, but it ships together with it.